The parameter-copying code in `Monos` that sets hit points, angle, acceleration, colour and the timer is cluttered with casts that do nothing, such as `(int)(shp * 1)`, `(float)sw` and `(float)0.0f`. This makes it harder to see where a real conversion happens. These casts should go, and every object should spawn and move exactly as it does now.

Right now `maxhp` is set through `(int)(shp * 1)`. `w`, `a`, `ax`, `ay` and `vw` are each set from their `s`-prefixed inputs through an explicit `(float)`, `color` through `(int)scolor`, and `ctime` through `(float)0.0f`. Since `(int)scolor` can be dropped, `scolor` is probably already an int. The float targets either already match their sources or take them by implicit widening, which gives the same value. I only remove casts where the compiler allows the plain assignment, so any narrowing a cast was hiding would show up as a build error. If one does, I keep that cast. The `(float)sspeed * 1` lines and the casts inside the `Mathf.Cos`/`Mathf.Sin` velocity lines stay as they are. The same kind of cleanup is happening in other files.

Because the change is meant to keep behaviour the same, a test should check that spawned objects come out identical. Taking the angle comment as a guide, `w = 0` should give `vx = speed` and `vy = 0`, and `w = 90` should give `vx` near zero and `vy = speed`. With `shp > 0`, `maxhp` and `hp` should both equal `shp`. `color` should equal `scolor`, and `ctime` should start at zero.